The screens pass bare numbers such as 112 (save failed) and 201 (confirm clearing the display) to MSG.MessageBoxShow. A reader cannot tell which message is meant without looking up the number. Each call should name its message so the code reads clearly and stays consistent across screens.

In this file, two calls to MSG.MessageBoxShow pass magic numbers. One is 112, shown when saving fails after FileSelect has already kept the chosen folder and name in memory. The other is 201, the yes/no confirmation before the display is cleared, which returns early on No. The same literals are repeated on many other screens, along with 110 for a failed interface exchange and 300 after a PC setting is saved. Searching for them is guesswork, and a typo in one place would quietly show the wrong message. I am replacing each one with a named constant in DEF: DEF.ERR.FILE_SAVE and DEF.MSG.CONFIRM_DISP_CLEAR here.

I am doing this instead of keeping the literals with a comment beside them. A comment can drift away from the number it describes. A named constant is checked by the compiler and is shared by every screen. The constants must keep the same numeric values, so that MessageBoxShow still looks up the same text. Behaviour does not change. The colours, buttons and early returns stay exactly as they are. I still need to look at how MessageBoxShow treats 0 (the doc comment on com_SendCommand says 0 suppresses the message). A test should check that each constant equals its old value: 112, 201, 110 and 300.